The lightning burst offers four bolt layouts (six, eight, fourteen and twenty-six bolts aimed along cube faces, corners and edges), but only the fourteen-bolt layout is actually wanted. The extra layouts add surface area and branches that nobody relies on. I want the burst to support only the fourteen-bolt layout, faces plus corners. Its behaviour should stay exactly as it is today. Private constant naming should also match the upper-case style being adopted across the library.

Today the BoltCount enum has four members. When the base directions are built, a switch on count picks which cube neighbours to keep by how many of their components are non-zero. Six keeps single-axis offsets, Eight keeps three-axis ones, Fourteen keeps one or three, and TwentySix keeps anything non-zero. Anything else throws ArgumentOutOfRangeException. I am reducing the enum to Fourteen and keeping its numeric value of 14, so anything that reads the count from the value still works. The switch keeps only the Fourteen case and leaves the default throw in place, so an invalid cast value still fails loudly instead of silently producing no bolts. I am keeping the enum rather than dropping the parameter, which leaves room to add layouts later without changing callers. The doc comment is rewritten to describe the single layout.

Callers that pass Six, Eight or TwentySix will stop compiling, and those call sites still need a look. I am also renaming Wander to WANDER, matching the renames happening in the other lightning, camera and input files. Its value of 0.35 and its use in scaling the jitter stay the same. A test should check that a Fourteen burst produces 14 directions, each a normalized face or corner direction within the wander bound. It should also check that an out-of-range count still throws.